The Monte Carlo board-state logging no longer fits the Match3 code. Match3 is now a static class inside Quavinix.MatchThreeGame, not a namespace, and its cell-type and color enum values changed. The log dump should build and label playable cells and special gems correctly again.

MCBoardState's log routine imports Match3 as a namespace. Match3 now lives as a static class in Quavinix.MatchThreeGame, so that import has to become a using static of Quavinix.MatchThreeGame.Match3. The dump loop checks each cell's CellType against CellType.None. It also upper-cases a gem's name when its color is above Match3.Color.Undefined, which the comment calls a bitshift of 5. The other Monte logging code I'm updating treats CellType.Container as the cell that holds a gem. It also uses Match3.Color.Purple as the last plain color, so I'm aligning this file with both.

Any cell that isn't a Container still logs its type's first letter plus "X". The gems that get upper-cased are those with a color above Purple. The sibling dumper also excludes Inert from upper-casing, but this file doesn't, so Inert gems would still be upper-cased here. A test should dump a board holding a container with a plain gem, a bomb gem and a non-container cell, and check each logged label.